Saving a level in the editor fails on any machine but one developer's, because trigger data is written to a hard-coded absolute path. Also, when a second player pauses and unpauses with A, that player's jump fires on the closing press, because the debounce only ever covers player one.

SaveLevel builds "Levels/{m_Level}.txt" and then joins it onto a fixed absolute folder under one developer's Visual Studio project, so the StreamWriter fails anywhere else. LoadLevel already reads level files from StorageContainer.TitleLocation, so I root the save there too, under "Content/", beside the level files. The trigger file keeps its own name pattern, which differs from the one LoadLevel reads. I update the comment to match. Whether the Content/Levels folder is writable at the title location on every target still needs a look.

StopPause clears m_Paused and sets m_bDebounceJump on m_Player[0] so the A press that closed the menu does not also jump. If another player paused, that player's press leaks through. m_PauserId already records who paused, so I index by it and don't debounce every player. A test should pause as player two, close the menu with A, and check that player two does not jump.